In the print-register form, the readonly UI and collection fields (the report controls list, the text boxes, the report name label, the variants combo box, the groups checklist and the layout panel) are created by field initializers. Their setup is therefore split from the rest of the form's construction. The form should behave exactly as it does now. The goal is that everything the form builds is set up in one readable place, in the constructor, next to the code that uses those fields.

At the moment `FormPrint` creates `m_controls`, `m_controlBoxes`, `m_reportName`, `m_variants`, `m_groups` and `m_layout` in field initializers. Each one is configured inline: AutoSize on the label, DropDownList style and width 300 on the combo box, 300×60 with CheckOnClick on the checked list box, two columns with Fill docking on the table layout. The constructor then assigns `m_links` and sets the Text, ClientSize and StartPosition, and probably goes on to add these controls to the layout. Anyone reading the constructor has to scroll back up to the field block to see how each control is configured. I want all of that setup in one sequence.

My plan is to keep the fields `readonly` and declare them without initializers. I assign them at the top of the `FormPrint(string[] links)` constructor, right after `m_links`, with the same property values as today. Assigning a readonly field inside the constructor is allowed, so I don't need to drop `readonly`. Field initializers run before the base constructor, and constructor assignments run after it. The Form base constructor probably doesn't touch these derived fields, so moving the assignments should change nothing. I still need to check whether any other constructor exists that would now leave these fields null. Every use of them in the constructor has to come after the new assignments. A useful test is to build the form and check that each control exists and still carries its current property values.